Message bodies that carry unsigned 64-bit fields, such as FirstULong and SecondULong in CommandMessage1004, cannot be encoded when a value is 2^63 or more: encoding throws an OverflowException. Any ulong should be sent as its eight bytes and read back unchanged. The message classes also carry unused cmd and sCmd fields that should go.

Right now each ulong is written by formatting it as decimal text and passing that to long.Parse. For values up to long.MaxValue this produces the same eight bytes the field holds, but anything at or above 2^63 makes long.Parse throw OverflowException, so the whole message fails to encode. The text round trip also allocates a string and parses it on every call for no reason. A plain (long) cast does the same job: in the default unchecked context it keeps the bit pattern, so small values like 53 still go out as 53 and large ones become negative longs with the same bytes. The decoder probably reads those bytes back as ulong, but I still need to confirm that for each message. I should also make sure the project does not compile with checked arithmetic, because then the cast would throw too.

The same pattern appears in many message bodies, including CommandMessage1007Sub13, CompactStatusMessage, ResourceSyncMessage, ShopItemBody and others, so I'll fix them all together and rewrite their comments. The per-class public cmd and sCmd fields look unused. Before dropping them I'll search for any references and check whether CDSMessageBody declares fields with those names. Tests should encode 2^63 and ulong.MaxValue without an exception, check that the written bytes match long.MinValue and -1, and check that decoding returns the original ulong while small values come out unchanged.